The pooled-collection retrieval code in the pool namespace uses terse, uninformative local names: `obj` in the generic collection getter and `h` in the HashSet getter. This makes the dequeue-clear-return logic harder to read and review. Rename these locals to descriptive names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both retrieval paths follow the same pattern. When `InternalCollectionContainer<T>` has an instance and its `Pool` is not empty, they dequeue a collection. If it has elements, they clear it through `ClearCollection`, then return it. The generic version also replaces a null dequeued entry with `new T()`. The HashSet version has no such null check, and I leave that alone. The only problem is naming: `obj` suggests an arbitrary object rather than a pooled collection, and `h` is opaque. I'll rename `obj` to `collection` and `h` to `hashSet`. Those names match the types and read naturally next to calls like `ClearCollection(collection)`. I keep the explicit `HashSet<TElement>` type in the second method rather than switching to `var`, so the change stays purely a rename.

These are method-local variables, so nothing outside the method bodies refers to them. No other file needs to change. Other methods in the file may use similar short names and could get the same treatment later, but that still needs a look. There is no behavioural change, so existing pool tests should pass unchanged. What matters to pin down is that a reused collection comes back empty, and that the generic path still returns a fresh instance when a null was pooled.